Entity constructors that load a record by its key fields silently drop any failure from the underlying load. If the query fails, for example on a database error, the constructor still returns an object that looks valid but holds default or partial data. Callers cannot tell a failed load from a real one. Constructors should surface load failures as exceptions, across all such entity classes.

In this constructor, when BayatStok is true, it builds a where clause from Firma, IslemTipi, ListeNo, VadeGun, CariID, StokID, StokBirim, Baslangic, Bitis and ParaBirimi and calls Load(scn, trn, ...). Load returns a ResultInfo, and the code throws that return value away. Any error Load reports is lost, and the caller gets back an object still in whatever state the field assignments left it. A constructor has no return channel for this, so the honest choice is to throw. I will capture the ResultInfo and throw result.Error when it is non-null. I am not wrapping it in a new exception type, because that would hide the original cause and stack for no gain. The else branch for BayatStok false needs the same check if it also calls Load and ignores the result. I still need to look at it.

The same unchecked pattern is repeated in many entity constructors in both the telneLor and priraTia namespaces. Each needs the same capture-and-throw. Where ResultInfo is not in scope, it has to be qualified as priraTia.ResultInfo. I am only treating a non-null Error as failure. Whether an empty result with no error counts as "not found" depends on how Load sets ResultInfo, so I leave that as it is. A test should make Load fail, for instance with an invalid connection or table, and assert that the constructor throws that same error. A successful load should still construct normally.